The game's test classes each carry their own copies of the same helpers. These cover serializing objects to save text, locating and reading save files, loading a save from the title screen, looking up entity types, spawning entities and clicking on an entity on screen. The copies have already drifted apart. One load-from-title wait, for example, checks for TerrainManager but never stops on an error. The test method names also mix lower and upper camel case. I want these helpers shared in one place and used the same way everywhere, and the test names made consistent. That makes new tests cheap to write and makes the behaviour the same across suites.

The disaster tests keep a private `saved` helper that serializes one DisasterManager and returns the UTF-8 text. The save-and-rebuild test loads quick1 by hand: it clicks "Load game", clicks the entry, then waits until the state is GameStateGame, TerrainManager.CurrentInstance is set and "Loading" is gone. That wait has no error escape and no step limit. The savegame and storage tests carry their own near-identical versions of that load sequence. Those versions do include the ErrorManager check and a limit of 400. Storage and savegame tests also duplicate savePath/saveText, type/spawn/all, and a screen-point click.

I'm moving all of these onto GameRunner. The stateless helpers become statics: `saved` taking params objects, `savePath`, `saveText`, `type`, `spawn` and `all`. `loadFromTitle` and `clickOn` become instance methods, because they drive the runner. Each test file then imports the statics with `using static Game.Tests.GameRunner`, so existing calls like `saved(disasters)` keep working unchanged. I prefer this to a separate helper class because the tests already hold a GameRunner, and `game.loadFromTitle("quick1")` reads naturally. The shared load wait drops the TerrainManager condition. It relies on the game state and the loading screen, and stops early on an error. I should check that the disaster test still sees a live DisasterManager.CurrentInstance once that wait returns.

While touching these files I'm also renaming the [Fact] methods to PascalCase. The tests should pin down the same things as before. A blizzard serialized before the save must serialize identically after the load and still be a DisasterBlizzard. Storage loads must finish without ErrorManager reporting an error. Other suites not listed here may use the old private helpers and still need a look.